The Excel template parser builds its result object and then, partway through the method, refers to that same object under a second local name, `regions`. That second name is typed as `ExcelSheetTrimmer`, the same as `result`. This makes the method harder to read, because it looks as if two different objects are involved. I want the method to use one name for the object from start to finish, with exactly the same behaviour as today.

Right now the Excel parsing method creates `result`, sets its start column and start row from the print range, and then writes `ExcelSheetTrimmer regions = result;`. From there on, every call goes through `regions`: the `GetStartRow`/`GetStartColumn` checks, `SetColumnRegions` and `SetRowRegions` with the parsed header values, `ApplyRangeToColumnRegions`, `BindTableFields`, `ExpandTemplateRegions` and `ApplyRangeToRowRegions`. The method still returns `result`. Both names point at the same reference, and `regions` is never reassigned, so the alias adds nothing except making the reader check that it really is the same object. The spreadsheet parser has the same pattern with `newObject`/`ais` and an extra `columnHeaderAdr2`, and I'm tidying both parsers in the same way so they read alike.

The simplest fix is to delete the alias and use `result` everywhere. I could instead rename `result` to `regions` throughout, but `result` matches what the method returns and the name the spreadsheet parser ends up with, so I keep it. Nothing else in the method changes: the order of operations and the comments about applying column ranges before expansion and row ranges after it stay as they are. No new test is needed because behaviour is unchanged. The existing template-expansion tests, if any cover print areas starting past row 1 or column 1, should still pass as before, and that is worth re-running.